The binding code that fills form controls from record fields stores each value in a throwaway local first and only then passes it to SetTextIfDifferent or SetValueIfDifferent. The wanted outcome is simpler, uniform bind methods. Controls must show exactly the same text and values as they do today.

The bind method currently builds the EditEmpty_Name line in a local, temp_EditEmpty_Name, and then calls EditEmpty_Name.SetTextIfDifferent with it. The local is read nowhere else. The line is KRST formatted through Language.Str with "###", then NrInw and Nazwa, joined by single spaces. Across the project the same two-step pattern shows up in many bind methods, and it adds noise without adding meaning. I'll pass the concatenated expression straight into SetTextIfDifferent. Everything else in the method stays as is, including the comment above it and the Runtime.UpdateActiveControl(this) call.

This is behaviour-neutral. The expression is evaluated once either way, in the same order. Null NrInw or Nazwa still concatenate as empty. The same inline form goes into the other bind methods being tidied, with the casts kept where they exist. A test should confirm that, for a given KRST, NrInw and Nazwa, the control text is unchanged.